When a user presses Escape or otherwise backs out of the curve prompts for the site red line, the multi-storey and high-rise setback lines, or the optional landscape control line, the command does not stop cleanly. It carries on as if a curve had been picked and can fail or leave the site data in a bad state. Cancelling any of these picks should simply end the command with nothing changed.

Each of these handlers builds a GetObject with a curve filter, calls go.GetMultiple(1, 0), ignores what it returns, and goes straight to go.Object(0). When the user cancels, or the get ends some other way without an object, there is no object at index 0. So Object(0).Curve() or Object(0).ObjectId is read from nothing, and probably throws. In the landscape handler it could also add a bogus ReferencedCurve to MySiteManager.Instance.ViewCurveList. The red-line and setback handlers wrap the later work in a try, but the Object(0) call comes before that try, so it does not protect them.

The smallest fix is to check the result and return early unless it is GetResult.Object. That covers Cancel, Nothing and every other non-object result in one test, instead of listing each cancel case. The 1/0 min/max and the use of only the first pick stay the same. Other commands that use GetMultiple or similar gets without checking the result probably need the same guard; that still needs a look. A test should cancel each prompt and confirm that no exception is raised and that the site manager state, including ViewCurveList, is left untouched.